Some local variable names in TankPreview say the wrong thing. The home drive's capacity entry is called `home0`, as if it were one of several numbered items. Each game's install folder is called `from`, which reads like the source of a move, but here it is just where the game sits on disk. Please rename these locals so they describe what they hold. Behaviour must stay exactly the same. The aim is to make the preview code easier to read and review.

TankPreview builds the drive list by describing the home drive with no reserve and adding it first when Describe returns non-null. It calls that result `home0`, but the method has no other numbered home, so the suffix only confuses. In the library loop it joins `library.CommonPath` with `state.InstallDir` into `from`. It then uses that value to skip missing folders, as the manifest entry's VirtualPath, and, through NormalizeDriveKey, for the drive key in `SizeDistribution.WholeOn`. Nothing is moved here, so "from" suggests a copy or move that does not happen. I'll rename them `homeDrive` and `installPath`. The sibling snapshot builder and DriveOption code are getting the same kind of cleanup, so the names across the preview path should end up consistent.

This is a pure rename inside method scope. There are no signature changes and no string or log text changes, so callers cannot be affected. I must update every use together. That means the null check, the Add, the Directory.Exists guard, VirtualPath and the NormalizeDriveKey argument. Otherwise the build breaks or, worse, an outer name gets picked up by mistake. I need to check that neither new name shadows an existing field or local in the method. No new test is needed. The existing preview tests should still pass unchanged: home drive listed first, missing folders skipped, GameCount counting only games on disk, and sizes attributed to the install path's drive.